The map loader and saver in the mapper hard-code 32 as the tile size everywhere they turn wall and hull rectangles into per-tile grid cells and back into pixel rectangles. The engine already defines the tile size once on `World`, so the mapper can silently drift from it. If the tile size ever changes, maps would load and save on the wrong grid. The mapper should take its tile size from the engine's single definition. While in this file, drop leftover clutter: an unused `System.Drawing` alias and needlessly fully-qualified names. Behaviour at the current tile size should stay exactly the same.

Right now the loading code walks each wall and hull rectangle. It divides width and height by 32 to get a tile count, and divides X and Y by 32 to get the starting cell. For each cell that passes the bounds check against `world.length`, it stores a 32×32 rectangle at `posX * 32, posY * 32` in `world.walls` or `world.hulls`. Further down, a helper scales a list of tile-unit rectangles up to pixels by multiplying X, Y, Width and Height by 32. All of these are the same tile size written as a bare literal, in several places.

The engine already exposes `World.TILE_SIZE`, and the mapper works directly with a `World` instance. So the fix is to use that constant at every place that currently writes 32, in both the wall and hull loops and in the scaling helper. I could add a local constant in the mapper instead. That would just make a second source of truth, which is the problem I'm trying to remove. I won't touch the surrounding logic. Integer division still truncates, so a rectangle whose size isn't a whole number of tiles still covers only its full tiles. The `posX > -1 && posY > -1 && posX < world.length && posY < world.length` guard stays the same. I'll scan the file for any other 32 that means "tile", so I don't leave a stray one. I also have to make sure no unrelated 32 gets swapped by mistake.

The cleanup is small. The `SDR = System.Drawing` alias looks unused, so I'm removing it. The build will confirm that nothing in the file still refers to `SDR`. The XML writer spells out `System.Text.Encoding.Default`, and the export path calls `Telrerex.Engine.Components.Crypto.EncryptStringAES` with its full name. I'll shorten both to `Encoding.Default` and `Crypto.EncryptStringAES`. For that to compile, `System.Text` and `Telrerex.Engine.Components` must be among the file's usings. They probably already are, but I need to check the top of the file. I also need to check that nothing else named `Crypto` or `Encoding` is in scope to make the short names ambiguous. This is purely textual and changes no output.

No other files need to change, as long as `World.TILE_SIZE` is accessible from the mapper namespace and is an integer constant. If it were a different numeric type, the `Rectangle` constructor and the integer divisions would stop compiling or would change meaning, so I'll confirm its declaration.

For testing, the key property is that nothing changes at the current tile size. Loading a known map should produce identical `walls` and `hulls` arrays: the same cells populated and the same pixel rectangles. The scaling helper should turn a one-by-one tile rectangle at (1, 2) into a rectangle at `TILE_SIZE`, `2 * TILE_SIZE` with both sides equal to `TILE_SIZE`. A test should also cover a rectangle that isn't tile-aligned, to pin down the truncation. One more should place cells just outside the grid and check that they are still skipped. A save-then-load round trip should give back the same map.